EmbeddedChunk still creates its bounded view of the source stream with the old SubStream type, while the rest of the library is moving to the WelroVo stream and codec types. Items embedded in a parent stream should keep reading exactly the same byte range, offset and length through the current library type, with no change to what callers see.

EmbeddedChunk has two constructors, and both wrap the source stream in a SubStream. The first takes an explicit offset and length. The second reads a header at position, checks the length against what remains in the stream, and then opens a window that starts at position + 8L. Nearby files are dropping old namespaces, such as WelroVo.Internal.DicomCodecs and the Utility namespaces, in favour of WelroVo and WelroVo.Codecs types. This class should follow the same pattern. I am replacing SubStream with StreamWrapper from the WelroVo namespace, and I am adding that using directive. I assume StreamWrapper keeps the same (source, offset, length) argument order and the same bounded-view behaviour. I still need to confirm that against its definition, along with how it handles Position and seeking relative to the offset.

I am leaving the header logic alone. The length check, the notItem test against element 57344, and the position advance of 8 plus length all stay as they are. If nothing else still uses SubStream, it can probably be removed, but I need to search the project before I do that. A test should read an item through the positional constructor, for example a 100-byte item. It should check that the exposed stream starts 8 bytes past the header and has length 100. It should also check that position moves forward by 108, and that reading does not run past the window.